The ObjectList collection used throughout the certificate store code exposes its element count and indexed access only through the opaque methods w() and U(int). Every loop over certificates, keys, CRL entries and store entries reads as cryptic, and it is easy to confuse U(int) with other single-letter members. I want ObjectList to offer clearly named count and indexed-get operations, with all callers in the certificate store, CRL checking, PKCS12/PKCS7 and store-selection code using them. Behaviour must not change: same iteration, same bounds, same exceptions. The point is readability and safer maintenance.

Right now every piece of code that walks an ObjectList calls w() for the number of elements and U(i) to fetch the element at index i. In the certificate store class this pattern is everywhere: counting certificates before and after loading so a key-only certificate can be synthesised when nothing new was added, checking whether the XML key reader produced any certificates or keys, walking the BCFKS wrappers, searching by thumbprint or subject, building the issuer chain, and handing every certificate to a CertificateManager. The names say nothing about what they do, and a reader has to remember that w means count and U means get. There is also a separate MatchResult.U() used on the PEM regex match right next to the count call, which makes the overload of the letter U especially confusing.

The need is purely one of naming. I am going to give ObjectList the names GetCount() and Get(int) and move every call site over. I prefer a straight rename of the calls over wrapping ObjectList or introducing an enumerator, because many of these loops depend on the index itself: the CRL check reads crl.Chain and crl.Names at the same index to pair a revoked serial with its date, the PKCS12 selection uses one index into both Certificates and CertificateLocalKeyIds, and several places fall back to element 0. A foreach would hide that pairing, so index loops stay as they are and only the member names change.

Edge cases are the existing ones and must remain untouched. Loops use strict less-than against the count, so an empty list simply does not iterate. Fallbacks such as taking the first certificate when no subject matches are guarded by a count greater than zero. The store-selection helper returns the selected entry when its index is in range, null when the list is empty, and otherwise falls back to entry 0. One place, loading the primary key from PrivateKeys at index 0, has no guard; I am keeping its behaviour identical and only renaming the accessor. MatchResult.U() on the regex result is a different type and I leave it alone here.

What else has to change: the ObjectList class itself needs the two new members, and whether the old w() and U(int) should stay as thin forwards or be dropped outright still needs a look at the remaining callers across the project. If any other type also exposes w() or U() with different meaning, I must be careful not to rename those blindly; the casts at each site, to CertificateBag, CertificateWrapper, StoreEntry2, byte arrays or strings, help confirm the receiver is an ObjectList. The CRL revocation checker, the multi-entry store selector and the PKCS12 reader all get the same mechanical edit.

For tests, I want the behaviours that hinge on counts and indices to be pinned down rather than the names. Loading PEM text that only contains a private key should still produce exactly one synthesised certificate bag because the count is unchanged from before loading. An XML store yielding neither certificates nor keys should still raise error 271 with the unknown-encoding message. Chain building with an unmatched subject should still start from the first certificate. A CRL whose revoked list contains the certificate's serial should still report the date taken from the matching position in Names.

Since this touches many files, I will compile the whole project after the edit so that any missed call site surfaces, and then run the existing suites to confirm nothing observable moved.